The OtherWork screen works, but its code is hard to read. Some names are misspelled or say nothing: a "houer" variable, an "Envent" callback, `value`/`value1`/`value2` in the time formatter, and `zuozhetwo`/`shijutwo` for what are really pinyin strings. There is also a one-use temporary for the share signature, a fully qualified `System.DateTime`, and stray parentheses. I want this cleaned up so the next person can follow the share-link, age, pinyin and playback-time logic at a glance. The share URL, displayed age, pinyin annotations and time text must stay exactly as they are.

This is a readability pass over OtherWork. Behaviour must not change. The screen builds a share link by hashing "id=" plus the work id with `WebRequestDownloadItem.BuildMd5`. It computes the author's age from the first four characters of the birthday. It lays out the author name and the first verse character by character, putting pinyin over each one from a pipe-separated string. It also formats audio time through `ChangeTime`. All of that works. The trouble is only the naming and a bit of noise that makes the intent harder to see than it should be.

The pinyin variables are the clearest case. `zuozhetwo` holds `zuozhe_py` and `shijutwo` holds `ju1_py`, so "two" tells a reader nothing. I'll rename them `zuozhepy` and `shijupy` to match the JSON keys they come from. Their uses follow: the `Debug.Log`, the `Split('|')` indexed by `bqStringNum`, and the one indexed by `zimuscrool - zimuscroolstr`. The indexing logic stays untouched, so any existing out-of-range behaviour on short pinyin strings is neither fixed nor made worse here. The misspelled `EnventGetZan` lambda becomes `EventGetZan`. It is a local passed straight to `loader.StartDownAssetBundle`, so the rename is contained.

In `ChangeTime`, `houer` becomes `hour`, and `value`, `value1` and `value2` become `h`, `m` and `s`. I'll drop the redundant parentheses around `3600`. The arithmetic stays identical: integer division by 3600, then the remainder divided by 60 and taken modulo 60. So does the zero-padding below 10 and the returned "minute:second" string. The hour part is still computed and not returned. Changing the output format is a separate decision from a rename, so I'm leaving that question alone here rather than mixing it in.

The small tidy-ups are safe. The temporary `temSign` is used exactly once, so I'll inline `"id=" + zpid` into the `BuildMd5` call; the hashed input is the same string. `System.DateTime.Now` becomes `DateTime.Now`. The file already uses `Action` unqualified, so the `System` namespace is probably imported, but I should confirm the using directive before relying on it. The parentheses around `jd["Data"]["AddTime"]` add nothing and go. I considered a larger restructuring, such as extracting the per-character pinyin layout into a helper, since the author and verse loops look alike. That would touch control flow, though, and this pass should stay mechanical and easy to review.

OtherWorkTwo has the same patterns, so it gets the same treatment for consistency. Its one-use `a` prefix gets inlined into the share-URL concatenation, and its age computation also drops the `System.` qualifier. It's worth checking whether other screens carry the same misspellings, but I won't widen the scope without looking first.

There is nothing new to test, so the useful checks confirm that nothing moved. The share URL for a given `zpid` must be the same string as before, sign included. Age must come out the same for a birthday string of four or more characters. `ChangeTime` deserves a small table-driven test across zero, values just under and over each padding threshold, and minute boundaries, to pin the exact "mm:ss" output. A quick manual look at the author and verse pinyin rows confirms the renamed strings still feed the right labels.